The FBX importer's scene description no longer builds against the updated export libraries. The vector types used for the camera position, up and direction now belong to the vim namespace instead of vimexp. The unit enum values have new names. The camera type enum values have been renamed. The transform no longer offers an identity check. The daltalia SDK reference is also being dropped. The scene description has to compile again and behave as it does today: the same default camera, the same unit mapping from the FBX unit string, and the same geometry offset handling.

The FBX scene description sets a default camera at the origin, pointing along +z with +y up. It builds those vectors as vimexp.Vector3. It maps the FBX unit string ("feet", "meters", "millimeters", "inches", "centimeters", "miles") to vimexp.Units values that carry a UNITS_ prefix, some with British spellings. When building a node transform with an offset, it returns only the translation if the geometry transform is null or IsIdentity. Camera setup uses CameraType.CT_PERSPECTIVE. With the updated libraries, none of these names resolve. Vector3 now lives in vim. The Units members are FEET, METERS, MILLIMETERS, INCHES, CENTIMETERS and MILES. Camera types are Perspective and Orthogonal. The RVM importer code already moves the same way, which confirms the renames.

The fix is mechanical: switch to vim.Vector3, use the new enum names, use CameraType.Perspective, and drop the unused daltalia.sdk using. The using for vimexp stays, because Units still comes from there. I could add a Vector3 alias, as the RVM importer does. Here the fully qualified vim.Vector3 matches how the file already writes vim.Vector3 in its camera code, so I keep that.

The identity check needs care. IsIdentity no longer exists, so I compare trmGeom against vim.Transform_d.CreateIdentity(). I need to confirm what == means on Transform_d. If it is a class without overloaded equality, that comparison is reference equality against a freshly created object. It would then never be true, and every node would take the multiply path. That still gives a correct result, since multiplying by identity changes nothing, just more work. If Transform_d is a struct or overloads ==, the comparison is exact. Exact comparison misses near-identity matrices, but those also fall through to the multiply path, so the outcome is the same. I still want to look at the type's definition.

Other files also need updating for the same renames: the RVM scene and material classes, FBX materials (normal map type names), the FBX exporter's ortho camera, and a Close call that now takes the model3d export params. A test should check that each unit string maps to the right Units value and that the default camera vectors are unchanged. It should also check that a node with an identity geometry transform yields just the offset translation, and a non-identity one composes correctly.